The keystore module configurator, along with several other classes in the agent and policy store code, is cluttered with redundant casts and `ToString()` calls on values that are already strings, or already of the target type. Examples include a cast to `(String)` on a literal, `.ToString()` on a constant, and casts of the response creator or a `QName` to their own types. This makes simple name, tag and XPath definitions hard to read and review. The code should express these concatenations and calls plainly. Every produced string, fault message and response element must stay exactly as it is today.

Right now `CLASS_NAME` and `KEYSTORES_XPATH` in `KeystoreModuleConfigurator` are built by calling `.ToString()` on literals and constants, which in `KEYSTORES_XPATH` are first wrapped in `(String)` casts, before concatenating. The same noise appears in two nested classes. `UnknownKeystoreFault` casts `qName` to `BrileRix.Xmlaccess.Xml.QName` before calling `ToString()`. The keystore query response writer casts `this.M_creator` to `XMLCreator` on every `BeginElement`, `AddAttr`, `WriteRaw` and `EndElement` call, and also builds its element and prefix names with casts and `ToString()`. None of this changes a value. It only hides what the strings are. The other classes I'm touching have the same pattern, for example casts to `(string)` around `Package.NAME`, `SKConfig.AP_PFX` and `CFGBASE`, and around a literal `"ap"`.

I'll reduce each expression to plain concatenation. `CLASS_NAME` still evaluates to "com.brilerix.agent.keystore.KeystoreModuleConfigurator". `KEYSTORES_XPATH` still evaluates to ".//ap:keystores", which matches its doc comment. The response element is still "ap:keystoreQueryResponse", with an "xmlns:ap" attribute for the amf namespace. I'm keeping these as `static readonly` rather than turning them into `const`, even though some could now be constant. I want this to be a readability cleanup, not a change in how the fields are initialised or bound.

There are a few edge cases to check. Calling `ToString()` on a null reference throws, while concatenation treats null as empty. That difference doesn't matter here, because every operand is a non-null literal or constant. For `qName`, the constructor takes a `QName`, so the field is probably already that type. I need to confirm the field's declared type so that removing the cast still picks the same `ToString()`. For `M_creator`, dropping the `XMLCreator` cast only compiles if the field is declared as `XMLCreator`, or as a type that exposes those four methods. I need to check that before relying on it. Elsewhere, the `(String)` cast on `Common.GetPathValue` is only redundant if that method already returns a string, so that needs a look too.

A test should fix the observable strings. It should check that the logger name still equals the full class name, and that keystores are still found at any depth through ".//ap:keystores". It should check that the unknown-keystore fault still reads "The keystore instance name is unknown: " followed by the qualified name. It should also check that a keystore query response still wraps the raw keystore results in an `ap:keystoreQueryResponse` element carrying the amf namespace declaration.